The room in which the boss is picked to spawn gets its room objects placed as though it were a normal room. Boss rooms should come out with the objects that suit a boss room, so the boss fight layout looks and plays as intended.

In the generation coroutine, SpawnRoomObjects runs right after the special rooms such as shops are set up. The boss room comes later. After the short wait and CreateUI.EnemyLoad, and when the current floor preset has a BossPrefab, a random entry in lockedRooms gets that prefab assigned on its RoomEnemySpawner, and SpawnBossRoom is called. So when objects are placed, nothing yet tells that room apart from any other. It probably gets the ordinary object layout, and SpawnRoomObjects cannot react to the boss choice.

The simplest fix is to move the SpawnRoomObjects call after the boss block and just before FinishGeneration, so the boss assignment is already in place when objects are placed. I prefer this over making SpawnBossRoom clean up objects afterwards.

I still need to check whether SpawnRoomObjects, or something it calls, reads BossPrefab or whatever state SpawnBossRoom sets, and skips or changes boss rooms. If it doesn't, that check has to be added too. I should also confirm that no code between the old and new call sites, including CreateUI.EnemyLoad, depends on room objects already existing. When a floor has no BossPrefab, only the order changes.

A test should generate a floor that has a boss and check that the boss room does not get the ordinary room objects, while the other rooms still do.